The field accessors on UserOpenIdInfo (ConnectionId, Issuer, Subject) force the native field offset into a type of their own before adding it to the object pointer. Sibling wrappers such as UserPrivateAccountInfo and the PlayFabClientAPI async state classes do the same with their own casts. These casts no longer fit the interop runtime's offset type. The wrappers should use the offset exactly as the runtime returns it, so the field addresses are computed in one consistent way everywhere. That keeps the code building cleanly against the current interop library and stops a narrowing or sign change from entering the pointer math.

Each string property on UserOpenIdInfo works the same way. The getter takes the object's native base pointer from Il2CppObjectBaseToPtrNotNull and reinterprets it as a byte pointer. It adds the result of il2cpp_field_get_offset for that field's NativeFieldInfoPtr, then reads the IntPtr at that address and converts it with Il2CppStringToManaged. The setter computes the same address from the base pointer. It then passes the base, the address and ManagedStringToIl2Cpp(value) to il2cpp_gc_wbarrier_set_field, so the write goes through the GC barrier. All of that is sound. The one odd part is that every offset is cast to uint before the addition.

That cast decides which type the pointer arithmetic runs in, and it drops whatever type the runtime API declares. Other wrappers do the same thing with (long) instead, and one PlayFabClientAPI setter even widens its base pointer to long before adding. So the cast is a local guess about the offset type, not something the API requires. If the interop runtime now returns the offset as a signed or native-sized integer, a uint cast narrows it on 64-bit or changes its sign. The (long) casts turn the whole expression into long arithmetic, which has to be cast back. I still need to confirm the exact return type in the interop package we build against. Either way, adding the returned value as-is to a byte pointer or to an nint base is valid C# for every integer type it could plausibly be.

The fix is to drop the cast and add the offset directly. I considered keeping a cast but matching it to the new type. That would only move the same guess somewhere else, and it would break again the next time the signature changes. I also considered a small helper that returns a field address. It would tidy things up, but these wrappers are all written in one fixed shape, and a helper used in only some of them would be inconsistent. Removing the cast keeps each accessor's structure the same and lets the compiler pick the arithmetic type from the declarations.

As for edge cases, field offsets are non-negative and small, so on a 64-bit process the computed address is the same before and after, whatever the offset type. The real risk is a build on a target where the old cast truncated or sign-changed a native-sized value. There the new form is strictly more correct. The GC write barrier call has to receive the same field address the getter reads from. Both will use the identical expression, so they stay consistent.

The same cleanup belongs in every wrapper that does manual offset math. That includes UserPrivateAccountInfo's Email accessor and the async state-machine classes nested in PlayFabClientAPI, which touch the state, builder, request and extraHeaders fields. The one setter that casts both the base and the offset to long should add the offset straight to its nint base. There are probably more generated wrappers with the (uint) or (long) pattern. I need to search the whole project rather than assume the ones I have found are all of them.

A test should set ConnectionId, Issuer and Subject on a live UserOpenIdInfo instance and read each one back, checking that the strings survive the round trip. Writing one field must leave the other two unchanged, which shows each offset is applied to the right slot. A similar round trip on UserPrivateAccountInfo.Email and on one PlayFabClientAPI state field would cover the other patterns. Building against the current interop package with warnings enabled would confirm no implicit narrowing is left.